The pre-upgrade step keeps the product version from before the upgrade only as a raw string. Upgrade logic needs to compare versions reliably, not by text. It should also know plainly when the previous version is missing or unreadable, so steps can behave correctly.

Today PrepareUpgradeDM's constructor copies productVersionBeforeUpgrade straight into the string property ProductVersionBeforeUpgrade. Any caller that wants to decide on a step by version has to parse it or compare strings, and string comparison gets cases like "10.0" vs "9.5" wrong. An empty or malformed value looks the same as a valid one. I will turn the property into a System.Version. I parse it once in the constructor with Version.TryParse, and when parsing fails the property is null. I document that null means "not known". I choose TryParse over Version.Parse so that an odd or empty value does not throw while the pre-upgrade object is being built.

The raw string still goes to SetupHelper.GetBackupDir, so the backup folder naming stays as it is. Every reader of ProductVersionBeforeUpgrade probably used it as a string, so I still need to check each one and make it handle null. Tests should cover a valid dotted version, an empty string and garbage input that give null, and confirm the backup directory still uses the original string.